Staff loan request and staff loan repayment records never send their admin notification e-mail, even when an address is configured for the table. The address lookup runs, but its result never reaches the code that checks it. The notification should go out whenever an address exists, and still be skipped when none is set up.

Right now both notification methods set `adminEmail` and `adminPhoneNo` to empty strings, then await `Utils.GetEmailSmsAddress` with those strings as arguments. An async method cannot take ref or out parameters, so it only gets copies. Whatever it finds is lost, `adminEmail` stays "", and the `if (adminEmail != "")` branch never runs. I could make the lookup synchronous with out parameters, but that would block on the database call. A result class would add a type for two strings. Having the helper return both values as a tuple is the smallest change, and the caller can deconstruct it straight back into the same locals.

The helper's return type probably needs to change. Every caller across the service models then has to assign the result, or it keeps failing silently. When no address exists, the lookup should still return empty strings so the skip still happens. Tests should cover both cases: a configured address produces an e-mail, and a missing one produces none.